When a table has a TIMESTAMP WITH TIME ZONE column whose time zone is a named region, the SQL*Loader data file gets the value with a trailing " [region]" note, and the load probably rejects it. Such values should load as their UTC time, while other output keeps flagging the undecoded region.

OraValue does not decode a region-coded TIMESTAMP WITH TIME ZONE. It formats the date/time part, which is UTC, and appends the literal " [region]". That marker is useful for display because it says the zone was not decoded. The loader writer, however, passes the formatted text into the data file unchanged, so Oracle would probably be asked to parse "... [region]", which is not a timestamp. I could drop the marker inside the formatter, but that would remove the signal for every other consumer. Instead I will make the marker a public constant, use it where it is appended, and add a small helper that replaces it with " +00:00". That offset is correct because the time is already UTC.

In LoaderRowWriter I need a TimestampTz branch that writes the value through this helper. Values that carry a real numeric offset contain no marker, so they pass through unchanged. A test should check three things: a region-coded value still formats with the marker, the loader output shows " +00:00" in its place, and an offset value such as +05:30 stays as it is.